The market-data service reaches its REST client through members with unclear one-letter names (`a`, `A`, `b`), so the latest-trade and latest-quote lookups are hard to read and to check. The wanted outcome is that these lookups go through the client's clearly named paging and single-document entry points. What they return should stay the same, so the calls can be reviewed and maintained with confidence.

Today the latest-trade lookup calls `RestClient.a` with two flags. The first is `useDelayedFeed || configuration.UsesDelayedLiveWebSocket(null)` and the second is the caller's `useDelayedFeed`, and the result is an array of `JsonElement`. The latest-quote lookup calls `RestClient.A` to get one `JsonDocument`. The client already has a paging enumerator, `EnumerateAllAsync`, that takes the endpoint, query, cancellation token and a delayed-feed flag. I make it internal and call it directly, then buffer the pages with `ToArrayAsync(cancellationToken)`. That way the filtering loop that follows still works over an array. The single-document call moves to `SendJsonAsync`, with the same path, null query and token as before.

Doing this through a thin wrapper that keeps the old two-flag shape would only hide the paging behind another unclear name. The same pattern has to be applied wherever the service uses `a`, `A` or `b`. Those are the quote lookup, holidays, reference lookups and the element enumerations, with `b` becoming `EnumerateElements`. The new call passes only the caller's flag. I still need to confirm that `EnumerateAllAsync` applies the configuration's delayed setting itself, and the comment about the two flags then needs rewording. A test should pin down which feed is hit when the caller asks for delayed data, when only the configuration does, and when neither does. It should also check that every page reaches the array and that cancellation stops the paging.